When the shop screen is reopened for a different shop, such as the limited-time market after the smith's shop, goods from the earlier shop stay on it alongside the new ones. Each opening should show only the goods of the shop being opened, so players are not offered items from the wrong market.

ShopUI.RefreshUI runs each time the client raises OpenShop. It sets the type and then calls initPagePrefab, initTitle and initPageBtn. Nothing clears the pages built for the previous shop, and totalPage and page keep their old values. Because the screen is shown again rather than made anew, the smith's cells probably stay under the page controller next to the new market's cells. I'll reset m_UIPageController with OnReset and zero totalPage and page before rebuilding. Reusing the screen and clearing its state seems better than destroying and recreating the UI on every open. I still need to confirm that OnReset really destroys the old page objects and does not just hide them.

The existing test's comment wrongly says each opening starts from a fresh screen, so I'll correct it to say the screen is shown again. The test opens the smith's shop, closes it, opens Markets/Limited and waits for "God Power". It should also capture the ShopItemCell set from that same wait and assert that none of those cells is named "Steel Sword". That pins down that the stale goods are gone.